Both employee listing queries misbehave when no employee number is given. Leaving the number blank should list every employee within the termination-date rules, with RowNum numbering them in order. Today the unfiltered listing does not come out that way.

Each of the two queries computes RowNum with a correlated COUNT over Employee. The filter is emp.EmployeeNo = :pEmpNo OR :pEmpNo = '\'. The SQL sits in a C# verbatim string (@"..."), where a backslash is not an escape. So the database receives a literal one-character backslash string. When a caller passes an empty employee number, neither side of that OR matches. The count then ignores the intended "all employees" case, so RowNum comes out wrong, and any paging built on it probably does too. The fix is to compare against the empty string ''. That is legal inside a verbatim string, because only double quotes need doubling there.

Both copies of the query need the same correction. I also need to check whether the outer WHERE clauses repeat this comparison elsewhere in the file. If a caller passes null instead of '', it still would not match, so I should confirm what the callers pass. A test should pin down three things. An empty employee number returns all employees, subject to the TerminateDate and :pTerm conditions. RowNum runs sequentially. A specific EmployeeNo still returns only that employee.